The event-selection dialog (frmEvOpt) sets its narrow and hidden grid columns to 2 pixels wide and sizes the window on that basis. The grid does not seem to keep columns that narrow, so the real widths differ from what the code and its comments assume, and the worked width examples in the comments are off by a few pixels. I want the narrow column widths to be values the grid actually honours, in every event type the dialog sets up, so the computed form width matches the columns on screen. The comments' examples should give the right totals.

frmEvOpt fills DGV_grdfiles in several shapes depending on the event type. Each one sets AutoSizeColumnsMode to None and gives explicit widths. One or two columns are spacers or hidden helpers set to 2 pixels, and the others are real content columns of 160, 200, 260, 100 or 170. The form width comes from summing column widths into nr. In the general setup that sum covers columns 0 and 1 only. In the later setup it loops over every column, hidden ones included. The comments spell this out: 160 + 2 + 30 + 3 = 195, and 160 + 2 + 200 + 30 - 2 = 390.

The trouble is the 2. As far as I know, a DataGridView column's MinimumWidth defaults to 5, and a Width below that probably gets raised to the minimum instead of kept. If so, every "2" column is really 5 wide. The arithmetic in the comments then describes a grid that never exists, and anyone checking the window size against those numbers is 3 pixels off for each narrow column counted. It is better to write the width the control will actually use than to rely on a silent clamp.

I could lower MinimumWidth on those columns so 2 really sticks. I would rather not. That means extra property changes in every setup branch, and it fights the control's defaults for no visible gain, since these columns are hidden or just spacers. Setting them to 5 keeps behaviour as it is on screen and makes the code honest. I need to change each place that sets a 2-pixel width. That covers the first general setup (columns 1 and 2), the 200-wide variant (column 1), the CutOff Value layout (column 2), and the Kriging Event and Capture Event layouts (column 2). Both worked examples become 198 and 393. The content columns and the RowHeadersWidth steps stay as they are. Any other width of 2 elsewhere in the file still needs a look.

For edge cases: the hidden columns still count in the loop over all columns, so the totals rise by exactly the difference for each narrow column the sum includes. The first loop only sums columns 0 and 1, so column 2 does not count there. A test should open the dialog for a given event count, wait until its Load has filled the grid, and check that the narrow columns report Width 5. It should also check that the computed width matches the commented totals. Existing UI tests that select events and press OK should keep passing unchanged.